From the order list, staff can only add a remark to one order at a time through the single-order remark tool. When many orders need the same note, they have to open each order separately. They want to write one remark for all selected orders at once, with an option to also upload it to the online shops.

The order list toolbar is built with AddTool. Single-row actions such as "详情" and "备注" go through OpenOne, which hands one Id(r) to the form. Multi-row actions such as "批量修改", "评价" and "填写运单号" go through OpenMany, which passes the selected rows. OrderRemarkForm takes a single Id, so it cannot serve a selection. The new OrderBatchRemarkForm takes the List<DataRow> itself, the way OrderAppraiseForm and LogisticsNoForm do, so it fits OpenMany directly. I place the "批量备注" button right after "备注" so the two remark actions sit together.

OpenMany probably already handles an empty selection, but I still need to check that. The form runs OrderBatchRemarkController's OnCommit with the DTO and the upload flag. That controller and its DTO still have to exist and be written. A test should confirm that every selected order gets the remark, and that an upload is queued only when the box is checked.